The building component keeps its Spine animation reference in a field named `_skeletonGraphic`, but that field holds a `SkeletonAnimation`, the world-space renderer, not Spine's UI `SkeletonGraphic` component. The name misleads anyone reading or extending the building code. They may assume it runs inside a Canvas, or reach for UI-specific APIs that don't exist on this type. The field should be renamed so it matches the component it actually holds. Idle, hover, door, action and grayscale should all behave exactly as they do today.

In `Awake`, the component fetches its `SkeletonAnimation` with `GetComponent<SkeletonAnimation>()` and stores it in a private field called `_skeletonGraphic`. Every animation method then goes through that field. `Start` sets "Idle" looping on track 0 and "Hover Off" on track 1, then looks up the "Action" animation's duration. `SetGray` writes the grayscale float on the first atlas's primary material. `SetHover`, `SetIdle` and `SetAction` drive tracks 0, 1 and 2. `SetAction` queues Idle after the action's length.

The problem is only the name. `SkeletonGraphic` is a separate Spine runtime type used for UI Canvas rendering, and this field is declared as `SkeletonAnimation`. A reader scanning these methods could easily think the building is a UI element. That matters, for example, when reasoning about how the material in `SetGray` is shared or how the object sorts and renders. The public field `PlagueCloud` in the same class already uses `SkeletonAnimation`, so the mismatch stands out.

I'll rename the field to `_skeletonAnimation`, which matches its type and the usual Spine naming. I considered a shorter name like `_skeleton`, but that could be confused with the `Skeleton` property the code already uses (`Skeleton.Data.FindAnimation`). I also considered changing the type to `SkeletonGraphic` to fit the name, but that would be a behavioural change with no reason behind it. The component on the GameObject is clearly a `SkeletonAnimation`, given the `GetComponent` call.

Because the field is private, every reference should live in this class: the assignment in `Awake`, the calls in `Start`, `SetGray`, `SetHover`, `SetIdle` and `SetAction`. I'll still search the project for any other use, such as reflection or a string-based lookup, though I'd expect none. A private field isn't serialized by Unity unless it's marked, so prefabs and scenes probably need no migration. I'll confirm there's no `[SerializeField]` on it, and the declaration carries none.

No runtime behaviour changes. The track assignments, animation names, the DOScale pulse, the `_hasOverAnimation` guards and the zero-length fallback for buildings without "Action" all stay as they are. Existing play-mode checks should pass unchanged. If any test covers this, it should confirm that after `Start` track 0 plays "Idle" and track 1 "Hover Off". It should also confirm that `SetAction` on a skeleton with no "Action" animation still queues "Idle" on track 0 with zero delay. Beyond that, a successful compile with no remaining references to the old name is the main check.